The SDK editor forms build their validation popups by assigning `new MessageBox(...)` to a local `mbox` that nothing ever reads. Every early-return check in the bus line editor and the business editor does this, and the compiler flags each one as an unused variable. Clean this up so the build is free of those warnings while every popup still appears with the same text and title as today.

In the bus line editor's save routine there are several early-exit checks. They cover an empty `sFileName`, an empty `BusLineData.Name`, fewer than 2 `StopsIDs`, a zero `PaymentPerPassenger` and a zero `BasePayment`. The add-stop handler has one more, for when `BusStops.GetActiveStop()` returns null. Each check writes `MessageBox mbox = new MessageBox(this, ..., "Bus line");` and then returns. The constructor probably does the real work of showing the dialog against the parent form, because the reference is never used afterwards. That makes `mbox` dead, and since every branch declares its own `mbox`, the warning repeats across the file.

I'm keeping the constructor calls exactly as they are and dropping only the assignment, so each one becomes a bare `new MessageBox(...)` expression statement. I'm not switching to some static show helper, because I can't confirm one exists on this custom `MessageBox`. It could also behave differently, for example in how it ties to `this` as the parent. Discarding into `_` would work too, but a plain expression statement already says the object is created for its side effect. The message strings, titles and the `return` after each popup all stay the same, so there is no behavioural change. The business editor uses the same pattern for its file-name and business-name checks and needs the same edit. Other SDK forms probably do too and still need a search. Testing is manual: each failed validation still shows its popup and stops before saving.